In the decarbonation module, the yearly hydrated lime savings cost always assumes 365 days. The tons-per-year savings follow the aerator's operating days per year, so the two yearly figures disagree whenever a system runs fewer days. The yearly cost should use the same operating days.

Right now CalcCaOH2SavingsCostPerYear takes only the daily savings cost and multiplies it by a fixed 365. Its own comment admits this is unlike the tons-per-year methods, which take operating days. So at 250 operating days the yearly cost no longer equals yearly tons times unit cost. I'll add an operationDays parameter and multiply by it. I'll also treat a zero day count like a zero daily cost and return 0 early. I prefer this to leaving the method alone and having the caller rescale the result, because that would keep the misleading 365 inside the calculation.

The one caller, in the view model under IsHydratedLimeCostSavingAssessment, needs to pass AeratorSystemOperationalTimeDaysPerYear. Other callers, if any, still need a look. A test should load the decarbonation module, turn the assessment on, and set 250 days. It should check that tons per year is positive and that CalcCaOH2SavingsCostPerYear equals CalcCaOH2SavingsTonsPerYear × CaOH2UnitCost.